When a big-jump use icon sits on the same object as its usable entity, a click reaches the icon twice: once from the icon's own success report, and again from the use attempt that the usable itself reports. The icon should hear about each click exactly once, wherever the usable is placed.

Today UsableEntity.Use always sends OnUseAttempt to its own object before firing the EventSender and the ability's "used" event. The big-jump click path already reports its own success, so any icon on the usable's object gets a second, redundant message. The test works around this by putting the pad's usable on a child "Pad" object, because SendMessage does not reach the parent. That hides the bug instead of fixing it. I could add a suppress flag to Use, but that puts a special case into every call site. The cleaner split is for Use to only decide and act, and for the caller to report the attempt.

So Use stops sending the message and just returns hasSucceeded. EntityHelper.CarryOutCommand, which is the character-command path, sends OnUseAttempt itself with the returned result, so command-driven uses keep their report. I will update the doc comments on Use and on UseAttemptParam to say this. Any other callers of Use that relied on the automatic report still need a look. In the test, I will attach the UsableEntity directly to the JumpPad and assert that the big-jump icon records one success per click.